When a step of the pairing tool asks "Do you want to close the pairing tool?" and the user chooses to close, the whole tool should end: every open panel, all the way out. Today that does not happen reliably from every step. The tool needs to close cleanly from any step instead.

Right now the alert's Close button has a Click handler that calls CloseAllPanels. That runs while the alert's own ShowDialog loop is still live, and CloseAllPanels calls Close on every open form in reverse, from inside the innermost modal loop. The outer modal loops, and the callers waiting on ShowDialog, don't unwind in an orderly way. I want the alert simply to return Abort like any other button. Then Show checks whether the result is Abort and calls CloseAllPanels after its own loop has ended.

CloseAllPanels itself will change to end the innermost modal form with Abort. ShowPanel and the other callers of ShowDialog pass Abort outward, so the panels close one loop at a time. The updated summary on ShowWithoutDialogResult should say that Close ends the tool.

A test should start from each step, answer No and then Yes, and check three things. The step stays visible after No. The confirmation is asked twice. The run ends with no open forms within a timeout.